The clan map item controller no longer compiles. The upgrade definition on a map item level has been generalised to a shared upgrade type, and the call that instantiates the preview renderer with no parent is now ambiguous. Both need fixing so the clan UI builds again with unchanged behaviour.

GetUpgradeCost reads `_model.MapItemLevelDef.upgrade` into a local typed as MapItemUpgradeDef. It then builds ClanResources from its cost, or from null when the level has no upgrade. The field's type is moving to the shared UpgradeDef elsewhere, so this declaration breaks. I only need to retype the local. The null check and the use of `cost` stay as they are, assuming UpgradeDef still exposes `cost` with the type ClanResources.Create accepts. I should confirm that.

The preview renderer is instantiated through InstantiateInParent with a bare null parent. That call has probably become ambiguous because another overload now takes a different reference type in that position. Casting null to Transform keeps the existing intent: no parent, destroyed by hand in Close and OnDestroy. Other callers passing bare null to that method need the same fix. A test should check that a level without an upgrade still gives an empty cost, and that the preview renderer is created unparented.